The vector map layer sets up its tile preparer in Init, before any map is open, so the preparer's cache cannot be named after the layer's map. The preparer should be created once the first map arrives, so tile caches belong to the right map.

Right now Init receives no mark and builds a DefaultTilePreparer from only the layer and the map control. The maps come in later through OpenMapIfRequired, which reads Vecmapsettings, works out _isOverlay and calls InitProjection. The preparer I want to use, kG.m7d (an unclear name), names its cache after the layer's map. If I build it in Init, it has no map to name the cache after. So I stop creating it in Init and create it in the OpenMapIfRequired block that handles the first map, next to InitProjection. I also update the Init comment. The other map sources are switching their preparers at the same time, so this layer should follow them rather than keep DefaultTilePreparer.

There is a gap between Init and the first map. During it, TilePreparer is unset, and I still need to check that its callers handle that. The block probably runs only for the first map. I should confirm this: if it runs again for later maps, the preparer is rebuilt and its cache is lost. A test should check two things. Before any map opens, TilePreparer is unset. After the first map opens, it exists, and opening a second map keeps the same instance.